The Grasshopper 2 Core components each carry their own copy of the Mass-Customization change key, and the copies differ slightly in overflow handling, null-branch handling and comments. I want one consistent key that all of them share, so they rerun under exactly the same conditions.

Today five Core components each flatten the command tree with ToArrays and build the same rolling hash. It multiplies by 23 and adds RuntimeHelpers.GetHashCode for each non-null command, then multiplies by 31 and adds the branch index plus one at each branch boundary. The result is compared against cmdHashBuffer together with freshSettings. The copies have drifted. Some wrap inside unchecked and some do not. Only one tolerates a null branch array, through `?? []`. So a project built with overflow checking, or a null branch, could make one robot component behave differently from the others.

I'll put one protected static ComputeBranchedIdentityHash on the abstract base. It takes ICommand?[][], guards null branches, skips null commands and wraps explicitly. The caller that holds ICommand[][] can pass its array unchanged, since nullable annotations do not change the array type. Each component then calls it in place of its loop and drops the unused System.Runtime.CompilerServices using. The key stays identity-based, not content-based. Tests should pin that the same instances give the same key, that rebuilt equal commands and regrouped commands change it, and that nulls have no effect.